The end-of-game score code works on an eight-slot array of score parts using bare numeric indices: 0 for money, 1 for open routes, 2 for defeated enemies, 3 for customers, 4 for the first subtotal, 5 for commodities found, 6 for research, and 7 for the grand total. The same magic numbers appear in the code that compares against and saves the high score. A reader has to rely on a comment to know which slot is which, and a mismatched index would go unnoticed. Each slot should be named, with the computed scores and the displayed text unchanged.

The score routine allocates `points`, `edItems_`, `edPoints_` and `edEffectPoints_` with a literal length of 8. It fills raw parts by index. Index 0 takes `save_.lngs[0]`. Index 1 counts open routes, skipping country 0. Index 2 takes `ints[10]` and index 3 takes `ints[11]`. Index 5 counts found items of type 2, and index 6 takes `ints[12]`. Each part is then multiplied by `SubForm.POINT_MUL[i]`. Index 4 is set to the weighted sum of 0 through 3, and index 7 to 4 plus 5 plus 6. Finally each row's text comes from `POINT_STR[i]`. Elsewhere, the high-score check and the event argument both read `edPoints_[7]`. The meaning of every slot lives only in a comment, and the layout is spread across these places.

I want named constants for each slot: money, open country, defeat enemy, customers, total1, commoditys, research, total2. I also want an end marker to size the arrays. I am choosing named integer constants over an enum. The values are used directly as array indices and as loop bounds against `POINT_MUL` and `POINT_STR`, so plain ints avoid casts everywhere. I keep them in slot order so that the loops over `points.Length` and `edPoints_.Length` still line up with `POINT_MUL` and `POINT_STR` entry for entry. That means the constants must equal exactly 0 through 7, with the end marker at 8. Any other values would silently shift multipliers or labels onto the wrong rows.

Beyond this routine, the code that compares `GetHighScore()` and calls `SetHighScore` has to switch to the total2 constant, and so does the `ExecEvent` argument. Other places that index these arrays probably need the same treatment. I will search for `edPoints_`, `edEffectPoints_` and `edItems_` with literal subscripts. The constants have to be reachable from both sites. Whether they belong on this class or on `SubForm`, next to `POINT_MUL`, still needs a look. The subtotal rows keep their current behaviour: the raw value is zero before weighting, and afterwards the displayed number is the weighted sum itself.

A test should build a save with known values for money, ints 10 to 12, open routes and type-2 found items. It should then check that every `edPoints_` entry and every `edItems_` string matches what the code produces today. It should also check that the high-score update and the event text still use the grand total.